On the admin point unit edit page, if someone opens an existing unit and types a different code into the code box before saving, the save does not change the unit that was opened. Saving should always update that opened unit, so edits land where the administrator expects.

In the "Edit" case, the handler sets pointUnit.PointUnitCode from the PointUnitCode the page was opened with, then calls GetTextValue(). The old comment says GetTextValue overwrites the key with txtPointUnitCode, so the save is keyed on whatever is typed in the box. With a new code typed in, pointUnitLogic.Save probably targets a different or missing row, and the opened unit keeps its old name. The fix is to call GetTextValue first and then put PointUnitCode back on the key, so the opened unit always wins. Another option is to make the code box read-only while editing, but that only changes the UI and does not stop a posted value. Reordering fixes the problem in the handler itself.

In the test, I add a unit under a unique code and open it with ?PointUnitCode=. I post "修改" with code+"X" and name "篇". The success text "积分单位信息修改成功" must appear, and when the opened page is reloaded, txtPointUnitName must read "篇".